In the garage, stepping past the last car does not wrap cleanly. Going forward from the last car hides the wrong car and shows nothing new, and the following press probably fails. Going back from the first car leaves it showing and skips ahead. Both buttons should wrap in one press, with exactly one car shown.

Right now `next()` at `CarIndex == 10` sets the index to -1 and hides `cars[9]`, which is already hidden. `cars[10]` stays on screen and nothing new appears. The doc comment says the following call then computes `temp` as -1, which would index outside the array. `previous()` at 0 jumps to 10 but hides `cars[8]` and activates nothing, so `cars[0]` stays visible. Per its comment, the next press then shows `cars[9]`. The root cause is that the wrap branches pick the wrong car to hide and never show the new one.

I could keep the "-1 then increment" trick and patch the general branch, but that spreads the wrap across two calls. It is cleaner to finish it inside the boundary branch, the way CharacterSelector wraps. In that branch I hide the car that was showing (10 going forward, 0 going back), set the new index (0 or 10), and activate it. The doc comments need rewriting to match. A test should press next eleven times from the first car and check that only `cars[0]` is shown. It should also press previous once from 0 and check that only `cars[10]` is shown, with no index error on either path.